The report nodes for vapor content, relative humidity, wind velocity, vapor pressure and water evaporation are still written against the "Pelsania" family of report and results types. The rest of the report and results code is being moved to a generically named "Abs" family, so these chapter nodes need to follow. Until they do, they refer to names that are going away and the project will not build consistently. After the rename, each chapter should behave exactly as it does today when it adds, removes and hides its diagram children.

Today RPNVaporContent derives from RPNPelsania. Its Synchronize method walks res.ListDiags as RSPelsaniaDiagDef items. For each VaporContent diagram of a listed kind that no child represents yet, it adds a node. The check is done by casting each child to RPNPelsaniaDiag and comparing PelsaniaDef with the definition. Next it removes any child whose PelsaniaDef is no longer in ListDiags. Then it calls base.Synchronize. Last, it sets IsHidden when no child is visible. The sibling chapters for relative humidity, wind velocity, vapor pressure and water evaporation use the same pattern and need the same treatment.

What's needed is a pure rename. The base class becomes RPNAbs, the diagram node type becomes RPNAbsDiag with its AbsDef property, and the definition type becomes RSAbsDiagDef. I keep the logic exactly as it is: the same filter on ResultValue, the same lambdas, the same order of add, remove, base sync, then the hidden check. Some casts look fragile, such as the unconditional cast of every child to the diagram node type, but I leave them alone. Fixing them would mix a behaviour change into a rename. The CanonicalTarget GUID stays unchanged, so persisted targets still resolve. The protected constructor and ToString also stay as they are.

Other code also has to change. The base classes, the diagram node classes, and the results definition types must be renamed too. Any place that creates nodes, and the branches for RSAnimColorMapDef and curve definitions, probably also need a look, since they sit between the hunks. The test should confirm that the build compiles and that a synchronize against a fixed results set still produces the same children and the same IsHidden value as before. That includes the case of an empty list, which hides the chapter.